The physics lessons build their cameras, images, videos, buttons and models from the lesson JSON with their own copies of the parsing that the general knowledge manager already does. The copies have drifted in small ways, and every fix or new field has to be made twice. Nothing visible is broken yet, but the two paths can quietly diverge. I want a physics lesson to read each entry exactly as a normal lesson would, with one place to maintain, while placement, the first image key, and the video loading events all behave as they do today.

Today the physics resolver walks each JSON array and fills the info objects by hand. For a camera it reads pos, rot, scale, centerpos, id, url, name, path, the four rect values and an optional otherInfo string turned into JsonData. For an image it builds the key-to-image and key-to-UI-base maps, skipping repeated keys, and notes the first key as it goes. For a video it resolves the platform URL, raises CON_UPDATEKNOWBASEDONE with 1, requests the asset bundle and raises CON_UPDATEKNOWSUBOK when it arrives, then fills the video and UI-base maps. Buttons take eventid, id, text, bg, pos and size. Models read the transform, an optional "type" block of per-key 3D bases, the animation clips, the platform URL, name, path and the current knowledge version.

CKnowledgeManager does the same work in its own resolvers, and the image reader there is plainly the same logic. So the duplication is the problem: two parsers of one format, which differ in helpers, such as CStringExt.JsonToVector2 here and the manager's own JsonToVector2 there, and in the firstKey that the physics image loop tracks. I will lift each parse into a public reader on CKnowledgeManager, namely ReadCameraInfo, ReadImageInfo, ReadVideoInfo, ReadButtonInfo and ReadModelInfo, and have both its resolvers and the physics ones call them through m_KnowledgeManager. I could move the physics copies into a shared static helper instead, but the manager already owns the parsing and the event and asset-bundle side effects, and the physics class already holds a reference to it. Putting the readers there keeps one owner.

The image case needs care, because the physics loop also computed firstKey while it filled the maps. The reader returns only the info, so I will read the key of the first "dic" entry directly and fall back to 0 when the list is empty. That matches the old loop, which set firstKey only when j was 0 and otherwise left it at 0. The maps themselves still skip repeated keys, as both copies did.

For video, the event pair must stay balanced. It fires once per entry with a non-empty URL, and the reader must raise it exactly as the inline code did, so the loading counter does not count twice or stall. Both copies use Add on the video map and so fail on a repeated key. I am leaving that behaviour alone here and not relying on it either way.

The readers other than the image one still need a look before I switch physics over. The physics camera reads path, centerpos, rect and otherInfo. The physics model reads the guarded "type" block and sets m_strVersion from CUserInfoManager. I need to confirm that the general camera and model parsing covers every one of those fields, or extend the shared reader so physics loses nothing. The vector helpers should also be checked to read the same JSON shape. Callers such as InitCKCameraForPhysics, CreateVideo, CreateModelForPhysics and the saveObject bookkeeping keep receiving the same objects.

A test should feed one sample entry of each kind through the shared readers and compare every field with what the old physics code produced, including otherInfo, rect and the per-key 3D bases. It should check that firstKey comes from the first entry and is 0 for an empty "dic". It should also check that a video with a URL raises one base-done and, once loaded, one sub-ok.